Opening a calibration caliper function in its editor can quietly change the stored function. Each edge-threshold or required-edge-percentage control writes its value back while the function's values are still being loaded into it, for example the fallback to the control's minimum. Only real user edits should reach the model.

Right now EdgeThresholdNumericUpDown_ValueChanged and RequiredEdgePercentageNumericUpDown_ValueChanged only bail out when function is null. When the form fills its controls from a function, setting Value fires ValueChanged. The handler then compares the control value with the model and commits any difference. The sibling caliper form even has a comment saying the fallback to Minimum gets committed back. That turns merely showing a function into a write, and probably marks the program as modified. The fix is to return early while an updating flag is set, in both forms, and to reword that comment. I'm assuming updating is already set around the fill code; I still need to check that it is set in a try/finally around all the loading.

Another idea is to detach the handlers during loading, but the flag is simpler and matches other code. The change from using Sensor.Model.Function to using static follows from Function now being a class. A test should open a function whose threshold is outside the control's range and confirm the model value is unchanged. It should also confirm that a user edit afterwards still commits, including the ×1000 scaling of the percentage.